The live dashboard never asks the ECU for anything. On every tick that isn't spent on loading, the link goes to the update window's work, even when no "Detectar" or "Actualizar" has been requested. The live view therefore never gets a turn and its channels stay at zero. The update and detection flow must keep priority while it is active. Whenever it has nothing to send or wait for, the link should be free for the live dashboard to poll the ECU's values, so the dashboard shows real data outside of updates.

The tick dispatcher runs SetFunc_Carga in one case and otherwise always calls SetFunc_Actualizacion. That method waits on a reply through RecibirTrama when ComandoEnCurso is non-zero. Otherwise it starts the next step: the version request when Module1.ww is 1, or the S19 send sequenced by Module1.qz. If neither request is pending it just falls through and does nothing. The dispatcher can't tell "busy" from "idle", so nothing else ever gets the link. GetVar_Online only answers 0, and nothing polls the ECU for live values.

I'll make SetFunc_Actualizacion report whether it used the tick. It returns true whenever it waits on a reply, sends a frame, or finishes with SetFinActualizacion, including the missing S0 header case. It returns false when no update or detection request is pending. The dispatcher then calls a new SetFunc_Online only on false. I prefer this to a separate "is idle" check in the dispatcher. Only the method itself knows which paths did work, so keeping that knowledge there avoids duplicating its branch logic.

One edge case needs care. Once the live job sends its own frames, ComandoEnCurso will hold a command that isn't the update's. If SetFunc_Actualizacion took any non-zero ComandoEnCurso as its own, it would call RecibirTrama and swallow the live job's reply. So it first returns false unless ComandoEnCurso is 0, 0x01, or in the 0x10–0x12 range. Those are the codes the update flow uses: 0x11 and 0x12 appear in its sends, and 0x01 is probably the version query. That hands a pending foreign reply to SetFunc_Online. For now SetFunc_Online is an empty stub, with its comment saying it polls when the link is free. The actual polling and the feeding of GetVar_Online come later.

A test should pin down several cases. With no request and ComandoEnCurso at 0, the online step runs. With an update command in flight and no reply yet, the update keeps the tick and the online step doesn't run. With a foreign command code in flight, the update path doesn't call RecibirTrama. When the end record sends 0x12, the tick is still claimed.